When the printer display is refreshed, the two Zebra printer names are reloaded, but the generic receipt printer name keeps whatever value it held before. After a reload it can therefore show a stale or edited name. The generic receipt name should be refreshed from the current printer list as well.

Today RefreshDisplay takes a printer list, or falls back to the printers held by the display info when the list is null. It resets the Zebra names; for example, ReceiptZebraName becomes string.Empty when no matching printer exists. ReceiptGenericName is never touched, and the doc comment says so outright. The method then invokes mIsChangedCallback with false so stale edits stop counting as changes. That leaves an inconsistency: an edited generic name survives the reload and is no longer flagged as changed.

I'll set ReceiptGenericName from the first printer whose Type is SupportedPrinterTypes.Receipt_Generic. I'll guard against a null list and null entries, and default to string.Empty. It goes before the callback so the reset-to-unchanged still holds. The doc comment needs updating too. A test should pin down three things: a generic printer's name is picked up, a missing one gives an empty string, and a prior edited value is overwritten.